When a MARC text file ends on a field line with no trailing blank line, that last field is lost. It goes missing both when a moving edit runs in Advanced_Edit and when RemoveBlankLines runs. For example, the final =650 line disappears from the output. The last line of a file should be kept whether or not a blank line follows it, because records at the end of a file are currently being silently truncated.

In the record-buffering loop, a record is closed when the line is blank or when `sr.Peek() == -1`. On that path `sFieldText` is overwritten with `Environment.NewLine` before being appended to `sTagData`. If the final line is a real field, its text is never added to the buffer, so it vanishes before the moved data is written back. The existing comment even says that the last line's text is replaced by a newline. `RemoveBlankLines` has the same shape: it enters the blank-line branch on the last line and sets `sFieldText` to "" without writing it. I could split the condition into separate blank and end-of-file branches, but that would duplicate the whole closing logic. Instead, inside the shared branch, I first check whether the line is non-blank. If it is, I append it to `sTagData` with "\n" in the edit, or `sw.WriteLine` it in `RemoveBlankLines`, and then let the existing close run unchanged.

A blank last line should behave exactly as before. The comments in both places need rewording. A test should take a record cut off right after its last field with no following blank line. It should check that Advanced_Edit with a 650|x move still yields "=650  \0$aCats.$xAnn Author.", and that RemoveBlankLines output ends with "=650  \0$aCats.\n".